The "Teste de volume" screen is not usable end to end. The popups are wired through element names that do not reliably resolve, so their close buttons and the controls bound to named elements can end up doing nothing. Tapping the "Tempo estimado" card should open the desired-weight dialog. "Iniciar", after the danger confirmation, should run the test and show the "Teste finalizado" popup when it ends. "Parar" should stop the motor. "Fechar" should close whichever popup it sits in. Operators need this to check dosing volume against the product calibration.

Today the constructor builds the `SolribexLayout`, which calls `CriarConteudo(escopo)` and `CriarRodape(escopo)`. Only after that does it create the grid, add the layout and call `CriarPopups`. The binding helper that links one control to a named element uses `ElementName` plus a weak `NameScope`, so resolution is deferred. The popup close button in the save-test popup also binds by `ElementName = "SalvarTestePopUp"`. DialogHost content probably lives outside the normal visual and name-scope chain, and name lookups from there are fragile. That is likely why the buttons inside the popups and some cross-element bindings stay dead.

I plan to make the helper bind to a concrete object with `Source = escopo.Find(elemento)`. That is simpler and does not depend on where the target sits in the tree. The catch is that it resolves immediately. The named element must already be registered in `escopo` when the binding is built, or `Find` returns null and the binding quietly does nothing. Most of those targets are the popups, so I will create the grid and call `CriarPopups(grade, escopo)` before building the layout. Then I insert the layout at index 0 rather than appending it, so the DialogHosts stay later in the grid's children and keep drawing over the page as they did before.

For buttons inside popups I prefer `RelativeSource` with `FindAncestor` on `DialogHost` over naming the host. A button then closes whatever dialog it sits in, with no name to keep in sync. I will apply this to the new finalizado popup's "Fechar" button and also to the save-test popup's close button in the other partial file. The finalizado content itself is a plain code-built `Border` with the `StringsFertil.TesteFinalizado` text and a `VButton` labelled `PopUpFinalizadoFechar`.

The remaining pieces are members the view needs to exist. There are the icon and popup template providers. `ModeloWarning` and `ModeloIconePesoDesejado` just return an empty `StreamGeometry`. There is the desired-weight popup template, which loads this class's axaml through `InitializeComponent(loadXaml: true)`, takes its `Content` and clears it. There is the separator loader, and there are the handlers `Card_Tapped`, `IniciarTesteVolume_Click` and `PararTeste_Click`. The start handler passes the `FinalizadoPopUp` host's `OpenDialogCommand` to the model as `ShowPopupFinalizado` before calling `IniciarTeste`. That lets the model open the popup itself when the target turns are reached, without knowing about the view.

Several edge cases need care. `Modelo` casts `DataContext!`, so the handlers assume the view model is set before any click. The popups must be registered under exactly the names used with `FindControl` ("PopupAlterarPesoDesejado", "FinalizadoPopUp"). The weight-popup loader swaps `Content`, so it has to run before the constructor assigns the `Viewbox`. Otherwise it would overwrite the real content, and I still need to confirm when that provider is invoked. The `avares://` path in the separator loader must match the actual assembly and resource location, which I still need to check. In the other partial file I can also drop the `using` directives that are no longer referenced.

The headless tests should cover the whole flow. Tapping the "Tempo estimado" card opens the weight box. "Alterar" stays disabled until a value is typed. After entering 0.5, the estimate reads "01 s". Start goes through `PerigoPopUp`, the motor spins, then the screen shows "Teste finalizado", `FinalizadoPopUp` is open and the turns delivered match the calibration. "Fechar" and "Voltar" then work. A second test checks that "Parar" brings the RPM to 0 and the status back to "Não iniciado". It also checks that a product without calibration disables both the card and "Iniciar".